Support files that the tool opens or saves with Deflate compression are handled as GZip. Those files are really plain XML, the same as what the services read as XML, so they come out wrong. Deflate should behave as uncompressed XML, and GZip should stay compressed.

In the FileCompression enum, NONE and XML are aliases of None, but Deflate is an alias of GZip. Anything passed Deflate therefore goes down the compressed path. The support files read as Deflate are the same ones the services read as XML, so the alias is the bug. I want to keep Deflate as a name, since callers probably pass it, and point it at None with a short comment saying why. I won't add new handling.

Because aliases share a value, the round-trip test that takes Deflate has only ever exercised GZip. Once Deflate equals None, that case would just repeat the XML case and leave compression untested. I'll name GZip explicitly instead. The check that the text is readable becomes "plain unless GZip", which pins both sides: XML stays readable and GZip does not, and both read back Name and Count correctly. Any code that switches on these values, or any files already written as Deflate, still need a look.